The compiler warns about local variables that are assigned and then never read. Two of these are in the ability code: the spawned collider in DiaperSmash and the spawned effect in HeadButt. The warnings clutter the build output and hide warnings that matter. The spawning should stay exactly as it is.

In DiaperSmash, the instantiated collider goes into a local called collObj, and in HeadButt, the instantiated effect goes into a local called obj. In both cases the value is cast to GameObject and stored, but from what I can tell neither local is read again. That unused assignment is what triggers the warning. The fix is to call GameObject.Instantiate as a plain statement and drop both the variable and the cast. The spawned objects still appear with the same position and rotation, so nothing changes at runtime.

I could leave the locals in place and silence the warning with a pragma. That keeps dead names around, though, so I'd rather remove them. The earlier `obj` in DiaperSmash is used right away to set its position, so it stays. Before dropping collObj and HeadButt's obj, I need to check the rest of each method to make sure neither is referenced further down. In PlayerSpawner, the player local only exists to be returned, so I'll return the instantiate result directly there too. A manual check should confirm that both abilities still spawn their collider and effect at the expected spot.